When a player's XP lands exactly on a level threshold (for example 100 XP), the player stays at the old level until more XP arrives. Content gated on the new level, such as a quest, stays hidden. Reaching a threshold exactly should count as reaching that level.

Right now GetCurrentLevelInfo returns the cached currentLevelInfo whenever Data.Xp <= lastCalcXP. After a recalculation, lastCalcXP holds the next threshold, so XP exactly equal to that threshold still hits the cache. The level never advances at the boundary. The fix is to make the check strict, Xp < lastCalcXP, so that equality triggers a recalculation. Lowering XP still keeps the cached info, as the doc comment says, and the comment should now say "reaches" instead of "passes".

The catch is re-entry. The current code sets lastCalcXP = Data.Xp before recalculating. Listeners on the level setter call GetCurrentLevelInfo again during the recalculation, and with <= that call hit the cache. With a strict check, Xp == lastCalcXP would recurse. I'll set lastCalcXP to double.MaxValue for the duration instead, so nested calls get the cached info. Probably, the tail of the method then stores the real next threshold. I still need to check that every path reaches that assignment, including an exception thrown partway, or the cache stays frozen. A test should set Xp to exactly 100, expect level 2, and check that a quest gated on level 2 can now display.